Some source comments in the Sampling forms still carry issue-tracker ticket references, such as "(ADD-5269)" on the background-color comments. These IDs mean nothing to someone reading the code and clutter it. The comments should keep their plain explanation of what the code does and lose the tracker IDs.

In this Sampling form file, two blocks style a cell range. Each sets continuous borders on the edges and then sets rangeValue.Interior.ColorIndex to ColorIndex.LiteOrange. Both carry the comment "set Background Color (ADD-5269)". The ticket suffix adds nothing for a reader and points at tracking history that doesn't belong in the source. I'll keep the comment text "set Background Color" and only drop the parenthetical. The comment still says what the next line does, so deleting it entirely would lose a little readability for no gain.

This is comment-only, so behavior, formatting and the color assignment stay exactly as they are. No test applies beyond confirming the build still compiles. The same cleanup runs across related files. The Standalone form has "CVF-82284:" stripped from a comment, and a bare "//CVF-66827" line is deleted. I should probably search the project for other leftover ticket tags so the cleanup is consistent.